The cell padding lookup in this control wrapper uses a hard-coded GUID string as its context key. Nobody reading the code can tell what the key means, and it can silently fall out of step with the key the rest of the WinForms layer uses. It should refer to the shared, named cell-padding context identifier instead.

At the moment the method reads the global padding with WFEx.GetValue<Padding>, passing this.UIHelper.Context, the literal "4BB41477-66F4-49E9-9421-3136C242BFE5", this.Padding as the fallback and false. The result is then split between the control and the marker, with the right-hand gap given to whichever of them is rightmost. The literal is a magic string. If whoever stores the cell padding in the context uses a different key, or the key changes, this lookup quietly returns this.Padding and nothing signals the mismatch.

I'm replacing the literal with landetro.NSM.WinForms.Constants.CELL_PADDING_CTX_ID. I still need to confirm that this constant exists and holds the same GUID text, so lookups behave exactly as before. The other arguments and the padding distribution stay untouched. I should also look for other places that repeat the same literal and switch them to the constant. A test would check that a Padding stored under the constant's key is the one picked up, for example (4,2,6,2) being split as the comments describe.